Copying one default-options model into another crashes with a null reference if the source model has no options for one of its platform or section entries: analytics, android, html5, ios, linux, mac, main, ps3, ps4, psvita, tvos, windows or xboxseriesxs. Projects often leave some of these sections unset, such as platforms they don't target. The copy should carry an absent section over as absent. It should still raise the usual change notification for that field when events are requested, instead of failing partway through the copy.

The copy routine in GMDefaultOptions_Model goes through each section field, from m_analytics through m_xboxseriesxs. For each one it compares this instance's reference with the source model's, and if they differ it assigns a clone of the source value. When _sendEvents is set it then calls Throw_OnChange with the section name. The clone call dereferences the source field with no check. So if the source has null for a section and the target has an object there, the two references differ and the code calls Clone on null, which throws. Any sections after that one are never copied, and the target is left half updated.

The fix I want is for a null source to give a null target. The inequality check already passes in exactly this case, and the change event should still fire, since the target really is changing from some value to nothing. Using null-conditional invocation on each Clone call does this in place. The field is assigned null, and the existing _sendEvents branch runs unchanged. I could wrap each block in an explicit null test instead, but that adds branching. It also invites a choice I don't want to make, such as leaving the old value in place, which would make the copy inexact. A null-conditional call keeps the semantics at "copy exactly what the source has."

Edge cases: if both sides are null, the references are equal and nothing happens, same as today. If the target is null and the source is not, the code already cloned correctly, and that path is untouched. The comparison is by reference, so a non-null source produces a fresh clone only when it is not the same object as the target, and that stays as it is. The change has to be applied to all thirteen sections consistently, or the crash just moves to whichever section is missed. Other model classes built the same way, with the same copy pattern, probably have the same issue and still need a look. I'd also check that code reading these fields after a copy can handle null. That likely already holds, since a model loaded with missing sections would have nulls anyway.

A test should build a source model with some sections null and a target with all sections populated. After the copy, each of those sections should be null on the target, with no exception, and the non-null sections should be cloned and not shared by reference. With events enabled, Throw_OnChange should fire once for each section that changed, the nulled ones included.